The generated telemetry event classes in Sdk.Ebx, such as GameDifficultyChange_ReferenceEvent and the store and bought-item events, write every attribute with a `global::` prefix. That is global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and so on. The prefix adds noise to every class and property header and makes the files harder to scan and compare. The attribute usages should read as plain attribute names across these event types. Every hash, offset, type code, field index and GUID must stay exactly as it is, so that serialization and reflection behave the same.

Right now each event class carries a block of fully qualified attributes. The class-level ones are global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute, plus global::TypeInfoGuidAttribute in several files. Each property has global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. In GameDifficultyChange_ReferenceEvent that is three lines of prefixed attributes on each of locs, newd, nsrc, osrc, gmod and oldd. The values carry the meaning: hashes like 302539579, offsets 40 through 64, type codes 115 and 16627, and the out-of-order field indices. The `global::` part adds nothing a reader needs.

I want to drop only the `global::` qualifier and keep the full `...Attribute` names. I could shorten them further to [Hash], [EbxFieldMeta] or [FieldIndex], but that changes more text than needed. It also makes it harder to search for a given attribute across the event types. Keeping the suffix means each line differs from the old one only by the removed prefix, which is easy to review. I am leaving other `global::` uses alone, such as the `(global::System.Type)null` argument in the EbxFieldMetaAttribute calls of the bought-item events. Those are not attribute names, and touching them would widen the change for no gain.

The real risk is name lookup. These classes sit inside `namespace Sdk.Ebx`. An unqualified HashAttribute or GuidAttribute resolves through Sdk.Ebx, then Sdk, then the global namespace and any using directives. If a type with one of these names exists in Sdk.Ebx or Sdk, or arrives through an imported namespace, the short name could bind to the wrong type or become ambiguous. GuidAttribute is the name I most want to check, because System.Runtime.InteropServices has one. If a file imports that namespace, the unqualified form could clash. I still need to look at the using directives in these files and at the namespaces where the attributes are declared before I trust the short names.

The same edit applies to every event class that uses this prefixed pattern. That includes StoreOfflineMode, StoreFirstPartyMode, StoreEntryTimeout, BoughtItem, BoughtSeasonTicket, BoughtLiveSeasonLeague and WatchEveryNIS, and probably more event files. They should all change together so the codebase stays consistent. The doc comments also need care. Some note that fields share hashes across types: strID_OSDK2 uses -617292475 at offset 40 with field index 3, and gmod shares 2093397497 with GameModeAction_ReferenceEvent. None of those numbers should move. I will not touch comments, field order or property bodies.

The main check is that the project still compiles with no ambiguity errors on the attribute names. Beyond that, a test should read the attributes back by reflection and confirm they are the same types as before. It should check the exact values on a couple of classes. For GameDifficultyChange_ReferenceEvent, locs should report hash 302539579, type 115, offset 40 and field index 3, and newd should report offset 48 with field index 8. For a store event, strID_OSDK2 should still report -617292475 at offset 40. That pins down that this is a purely textual change.